The flag that tracks whether the server has answered the /reglage request is named as if it were only about the combat setting. It actually covers the whole settings exchange: language, combat, reprendre and casque. The misleading name confuses anyone reading the timer or the "relire" hotkey code. It should be renamed to reflect its real meaning, with no change in behaviour.

The field combatEnvoye is documented as "True once the server has answered /reglage". The timer tests it before sending "/reglage?langue=…", and sets it only when the reply is non-null. The "relire" hotkey path, which reloads Reglages and sets reglageChange, clears it. The request always carries the language and can also push combat, reprendre and casque, so tying the name to combat alone is wrong. It suggests the flag guards only the combat value, and someone might add a separate flag for the other settings. I rename it to reglageEnvoye, which matches the endpoint and the companion flag reglageChange.

This is a pure rename. It covers the declaration, the check and set in the timer, and the reset in the reload handler, and nothing else in this file. No other code file references it. It is a private static field, so no outside caller should break, though a quick search for stray mentions is worthwhile. No behaviour changes. The existing logic still holds: a null reply leaves both flags untouched so the next tick retries. Any test would only need to confirm that sending and resending happen as before.